The SelProbe diagnostic in the test helpers prints the selected rows plus the grid's selection mode and current-cell row. It runs after 拡張 is checked and the form is resized to 1250×650. We now need to know whether the grid has scrolled horizontally or vertically, so each sample should report that scroll position alongside the selected rows.

SelProbe checks cxExtend and sets the form bounds to 1250×650. It then polls the dgActive grid 40 times, every 500 ms, and prints a "SEL" line. That line lists the selected rows as header/index pairs, followed by the SelectionMode and CurrentCell?.RowIndex. I keep the selected-rows part. The mode and current-cell values are probably settled by now, and the open question is whether the grid moved. Widening the form with extended mode on may push the grid sideways or change which row is first shown. So I replace those two fields with HorizontalScrollingOffset and FirstDisplayedScrollingRowIndex.

The read stays inside Ui.On so it runs on the UI thread. The loop count, the sleep interval and the final Environment.Exit(0) do not change. The probe is manual diagnostics, not an assertion, so no test output has to be matched against it. Anything that parses "mode=" or "cur=" from this output would still need a look.